Capturing a screenshot onto a UI element fails when that element does not have a background image yet. The code reads the existing texture's size and crashes on the missing texture. The capture should still work in that case and fall back to the screen's size, so a first-time screenshot can succeed.

Right now the helper reads root.resolvedStyle.backgroundImage.texture only to learn its width and height. It then builds a fresh Texture2D of that size, assigns it as the element's background, and renders the camera into it. If the element has no background image yet, that texture is null, and reading width throws. So the very first capture onto a bare element fails. The fix is to check the texture for null. When one exists I keep its dimensions as before. When it doesn't, I size the new texture from Screen.width and Screen.height, which is the natural size for a camera screenshot anyway.

I'm not requiring callers to pre-seed a placeholder image, because that spreads the burden around. The existing behaviour for elements that already have a background stays the same. A test should take a screenshot onto a fresh VisualElement with no background. It should confirm that no exception is thrown and that the resulting texture matches the screen dimensions. A second test should confirm that an existing background's size is still respected.